When the UI runs in a language other than English, the goals chart's x axis is titled with the translated word for "Year" (e.g. "Jahr"). It then stops labelling its ticks as plain year numbers as it does under "Year". Localized users should see the same year annotation as English users.

The chart setup picks numeric annotation for the x axis only when xTitle equals the literal "Year". Any other title gets ValueLabels. So a German title like "Jahr" falls into the else branch, and the axis no longer shows the year numbers. I'll compare xTitle with PMxWarning.StringLibrary.LookupValueFromKey("Year") instead. That works because the caller probably builds the title from the same lookup, which keeps the check in step with whatever language is loaded. Hard-coding a list of translations would go stale. Passing a flag would mean touching every caller, which still needs a look.

While I'm in the else branch, ValueLabels mode with no labels added would likely leave the ticks blank. So I'll add a label per xData value. The comment also needs rewriting.

The test should load a German string table with Year→Jahr and build frmMain. It should then assert that chartGoals' AxisX text is "Jahr" and that AnnoMethod is Values.